The scene controllers convert degrees to radians by multiplying by a bare literal, 0.017453292f. It is repeated many times in the plasma controller and appears in the line controller too. A reader has to recognise the number as π/180, and any copy could be mistyped without anyone noticing. The conversions should state their intent in a readable way, and the resulting motion must stay the same: the same column and row stepping, and the same depth offsets.

In PlasmaSceneController the update loop steps xa by an amount driven by Sin of angle. It steps ya by an amount driven by Cos of xa. It then sets each object's z from forCosX, forSinY and the Sin/Cos of xa and ya, leaving x and y untouched. Every one of those trig calls multiplies an integer degree value by 0.017453292f. That is simply π/180 written out by hand, six times in this method alone. Unity already provides Mathf.Deg2Rad for this purpose, so I'll use it everywhere instead of adding a local constant. A local field would be one more name for something the engine already names. Keeping the inline multiply, rather than wrapping it in a helper, also keeps each expression's shape as it is.

Mathf.Deg2Rad is probably a float at least as precise as the literal. The products may therefore differ in the last bit, but nothing visible should change. The (int) truncations in the xa and ya step sizes could in principle flip at an exact boundary. Because xa and ya are integers in 0..359, that seems unlikely to matter. The explicit (float) casts can stay. LineSceneController uses the same literal in its y and z updates and gets the same treatment, and other files should be searched for the literal too. A test should pin down that the positions computed for a fixed angle match the old values within a small tolerance.